Picking up a coin plays its effects but never adds anything to the player's coin balance, so collecting coins doesn't earn coins. Each coin should pay one coin into the balance when collected. It should keep playing its particles and pickup sound and go back to its pool, and pickups outside an active run should still be ignored.

Right now OnPicked bails out unless AAGameAPI reports GameState.Playing, then marks the coin collected. It spawns a particle object from AAObjectPool and wraps that spawn in Instantiate. It spawns and immediately despawns a "COIN_CLING" audio object and despawns itself. Nothing touches the currency, so the balance never moves. The double Instantiate-of-a-pooled-spawn is also odd and probably leaks a copy.

I'll move this coin onto the same paths the other collectibles are moving to. The particles come from a serialized coinParticles AAParticleSystem via Spawn. The sound goes through SoundManager.PlayFX(SoundFX.SOUND_COIN). The payout is RewardManagerSettings.instance.currency.ForceAdd(1), and the coin returns with EzPool.Destroy. That way rewards go through one balance and don't each get their own bookkeeping. The state gate becomes GameManager.Instance.gameHasStarted. I still need to check that this flag means the same as Playing, so pickups before start or after a win stay ignored. The isCollected guard keeps a second call from paying twice, and OnEnable should still reset that flag on reuse. Prefabs need coinParticles assigned. A test should pin that one pickup adds exactly 1, a repeat pickup adds nothing, and a pickup before the game starts adds nothing.